The progress status class carries dead code in its queue methods. AddMessegeInQueue and AddErrorInQueue both prepend an empty placeholder string to each message, and the dequeue methods cast items that are already strings. As part of the wider cleanup of stale names and comments, this noise should go so the code reads plainly, with no change in behaviour.

Right now AddMessegeInQueue and AddErrorInQueue each declare a local sReplace set to "" and add sReplace + Message to their queue. That concatenation does nothing to a non-null Message, because the local is never assigned anything else, but it turns a null Message into an empty string. The dequeue methods cast messageQueue[0] and errorsQueue[0] to string. I can only drop those casts if both queues are typed as lists of strings, so I need to check their declarations first. If they are still ArrayList, dropping the casts will not compile. I'll remove the locals and the casts and leave everything else alone. The lock(this) blocks, the RemoveAt(0) behaviour and the Parent.ReConect() call inside the error lock all stay, and so does its comment about other status calls waiting.

I'm not renaming AddMessegeInQueue to fix the spelling in this pass. That would ripple into its callers, while this change is meant to touch only the bodies. Behaviour should be identical for non-null messages. A test could queue a message and an error and check that they come back unchanged and in FIFO order. It could also check that a null Message now queues as null rather than being turned into an empty string.